The bus SDK publisher tags each outgoing message with a type string typed inline, and the subscriber registers its callbacks with its own separately typed copy of the same strings. If the two ever differ, for example after a typo or a rename on one side, messages are silently dropped and nothing reports it. Only the boot message is protected against this today. I want every message kind (card drawn, start of shoe, new round, live info, error, file hashes) to use one shared definition on both sides, while the values actually sent stay exactly what they are now.

Right now the publisher methods pass hard-coded literals to Publish: "CasinoBlackjackDrawItem", "CasinoBlackjackStartOfShoeItem", "CasinoBlackjackNewRoundItem", "CasinoBlackjackShoeInfoItem", "CasinoBlackjackErrorItem" and "ShoeFileHashes". The subscriber's RegisterCallback calls repeat most of the same literals by hand. A comment on PublishCardDrawn even warns that these must match or messages vanish silently. PublishCradleBoot is the exception: it already uses DcBootItem.MessageType, with a comment saying the shared constant keeps the two sides in step.

I will extend the boot approach to every record type rather than, say, a central static class of strings. The type name already belongs to the record, so a MessageType constant on DcCardDrawnItem, DcStartOfShoeItem, DcNewRoundItem, DcLiveInfoItem, DcErrorItem and DcFileHashesItem keeps it next to the data and matches a pattern the code already has. Then the publisher and the subscriber's SubscribeCardDrawn, SubscribeStartOfShoe, SubscribeNewRound, the liveness subscription and SubscribeCradleHashes all refer to those constants. The per-method boot comment becomes redundant, so one general comment will cover it.

The key edge case is wire compatibility. Each constant must hold exactly the old literal, even where the name is irregular: DcLiveInfoItem keeps "CasinoBlackjackShoeInfoItem" and DcFileHashesItem keeps "ShoeFileHashes". That way already-deployed peers built from older code keep matching. I must not tidy these names. The error subscription, if one exists, probably also registers with a literal and still needs a look so it moves to DcErrorItem.MessageType too. Any other code that matches on these strings should be checked as well.

A test should pin each record's MessageType to its old literal value, so a later rename shows up as a failure instead of dropped messages. It should also check that a message published through each Publish method reaches the matching subscription callback.